The headless host should treat player preferences the way Unity does: changes become lasting only when the game quits. Today each test wipes the preferences file by hand, and a simulated restart does not count as a quit, so tests cannot reliably check what survives a restart.

Right now the HostTest constructor points PLAYERPREFS_FILE at a test file and deletes that file directly. NewRun only clears ProfileManager.settings and userProfile and calls Host.Boot. That works only if every PlayerPrefs write goes straight to disk. I want the host to behave like Unity instead, so Host's main loop calls PlayerPrefs.Save once the input ends, the way Unity saves when the player quits. PlayerPrefs then probably holds its values in memory until Save. If so, deleting the file would leave the previous test's keys in memory, and a reboot would read back a file that was never written.

So the constructor calls PlayerPrefs.DeleteAll, which probably clears the in-memory values too, and NewRun calls PlayerPrefs.Save before clearing the profile, so it now stands for "quit and start again". The constructor runs NewRun itself, so the cleared state is also written out before the first boot. Tests should check that a selection or a purchase made before NewRun is still there afterwards, and that coins, missiles and bought cars are read back from what was saved.